The "add signature" button for signed questionnaires (btnAddSignQuestionnaire) shows on every document row of an envelope that is not yet submitted, even rows that are not unsubmitted signed questionnaires. It should only appear on a row that meets the questionnaire conditions and belongs to a current envelope that is not submitted. Users now see signing buttons on rows they cannot or should not sign.

The IsVisible delegate for btnAddSignQuestionnaire combines a large row test with a final OR against "the current envelope is not submitted". The row test covers IsQuestionnaire or IsQuestionnairePDF, the encrypted / counter-proposal / CalledByInstanceName checks, and its own not-submitted check. Because of the final OR, the envelope check on its own makes the expression true. The comment above the delegate even says so: the not-submitted state "alone is enough to make it visible". That is the bug. Every document row in an open envelope gets the button, whatever the row holds.

The fix is to change that last top-level OR into AND, so the envelope condition narrows the row test instead of bypassing it. I also need to rewrite the comment to match. I considered dropping the trailing clause, since the inner expression already checks IsSubmitted. But keeping it as a conjunct changes only one operator, preserves the structure, and leaves the same null-guarding through IsSubmitted.HasValue. The delegate is still evaluated lazily at render time.

A test should cover three cases. A non-questionnaire row in an unsubmitted envelope must be hidden. A qualifying questionnaire row in an unsubmitted envelope must be visible. Any row must be hidden once IsSubmitted is true. It is probably worth checking whether sibling buttons in this file use the same OR pattern.